The web services still reference the business-object and filter libraries under the AlsaviaQuality namespaces. Those libraries now publish their types under OblaVo. Until every using directive and fully qualified name is moved over, the session code and the services will not build against the current assemblies. The session start-up and shutdown should behave exactly as they do now, only against the renamed libraries.

The session class imports AlsaviaQuality.Filters.Conditions, AlsaviaQuality.CommonInterfaces, the two Bacchus security namespaces and AlsaviaQuality.Bacchus.BusinessObjects.Common. It also names ConditionTranslator by its full path in two places. On init it sets ConditionTranslator.IdentityProvider to IdentityUtils.Instance() and then calls AuthorisationManager.Instance.Refresh(). On end it closes the authentication session and clears IdentityProvider to null. The libraries now ship under OblaVo, so every AlsaviaQuality reference stops resolving. I am doing a plain rename of the namespace prefix with no logic change. An alias or a shim namespace would keep the old name alive and confuse anyone reading the code later. The fully qualified ConditionTranslator assignments probably stay qualified because a name clash was once a worry. I just swap their prefix and leave them qualified.

The same rename has to reach the training service and anything else that casts to or news up Bacchus types by full name. That includes TrainingEvent, SecurableCommandID.Training_CanAddCompletedEvent and the Operator.IsFalse condition. The rest of the solution still needs a search for stray AlsaviaQuality strings, including config files. A test should host the Training service and call GetCourses with valid credentials. It should confirm that only unarchived courses come back, which exercises session init, the identity provider and condition building end to end.